When two different elements on the same floor share a description — for example a slab whose type is named like a wall's — only the first is drawn in the exported GFC file. The second loses its geometry silently. Both elements should come out with shapes on their floor, so exports don't quietly miss structure.

In the export loop, after ExportElement and adding to FloorElementMap, the code calls ElementCountMap[elem.FloorID].Add(elem.Description, 1). A second element with the same description on that floor makes Add throw. The catch then skips the draw objects for that element, so it is exported without a shape. I could catch the duplicate key or use TryAdd, but then the two elements would still share a name in the file. The branch above already gives numbered names, so I'll do the same here. Before exporting, I check the per-floor count map. If the base name is already there, I rename the element to baseName + "_" + count and bump the count. Otherwise I add it with 1. The renaming has to happen before ExportElement so the new name is the one written out. Whether other code reads ElementCountMap and expects the old entries still needs a look.

For the test, I change the sample model so the slab's name and typeName match the wall's, "剪力墙200". Then I run the two-step export, closing any message boxes. The test should assert that exactly one NGfc2ForceNormalWall and exactly one NGfc2FaceSlab with a shape each land on L1.